Several shared enums carry values named after one processor or one protocol stage. TenderKind has CodePayCredit, CodePayDebit, JalreraEbt and JalreraEbtCash. CodePayDelivery has SdkResponse. The payment and void states have HostUncertain. These names are being replaced with neutral ones: Credit, Debit, EbtFood, EbtCash, Received and Uncertain. The CodePay wire protocol still refers to the old names, so it will not build against the renamed enums. It needs to use the new names and still produce exactly the same requests and reply handling as before.

CodePayWireProtocol.Payment uses TenderKind.CodePayCredit as the default for its kind parameter. It sets card_network_type to "1" only when kind equals TenderKind.CodePayDebit and to "2" otherwise. When it parses an SDK response, it builds a CodePayHostReply whose delivery is CodePayDelivery.SdkResponse. The enums are being renamed to processor-neutral names, and the Jalrera client and the void code are moving to TenderKind.EbtFood and EbtCash, JalreraPaymentState.Uncertain and JalreraVoidState.Uncertain. This file has to follow those renames or it breaks the build.

The work here is a rename, not a behaviour change. The default kind becomes TenderKind.Credit, the debit test becomes TenderKind.Debit, and the SDK reply is tagged CodePayDelivery.Received. I am deliberately not touching the card_network_type mapping: debit still sends "1" and every other kind still sends "2", including the EBT kinds if one were passed in. The "SDK response" label string stays as it is. I could keep the old enum members as obsolete aliases, but duplicate enum values would make equality checks and switch statements ambiguous. A clean rename is simpler. I also assume each old member maps to exactly one new one, but I still need to check whether anything persists these values as names rather than numbers, because a rename would change stored names.

Tests should confirm that Payment with its default kind sends card_network_type "2" and that TenderKind.Debit sends "1". A parsed SDK reply should carry the Received delivery. The existing tip and amount split, such as 25.00 with a 5.00 tip sending 20.00 and 5.00, and the last-four-digit handling should stay unchanged.